The Canvas version of the thumb-removal method calls its parameter `parentGrid` even though it takes a Canvas. The name is probably a leftover from the Grid version, and it misleads readers and callers who rely on named arguments or IntelliSense. The parameter should be named for what it actually is.

RemoveAllThumbsCanvas takes a Canvas but names it `parentGrid`. It then collects every child that is a Thumb into a separate list and removes each one from the panel's Children. Building the list first avoids changing the collection while enumerating it. The method's behaviour is fine. Only the name is wrong, and it likely comes from copying the Grid variant. I'll rename the parameter to `parentCanvas` and update its two uses, the foreach over Children and the Remove call. The logic stays exactly as it is. That includes the missing null check, which the doc comment explicitly calls out, so it is out of scope here.

This is a source-level rename, so positional callers are unaffected. Any caller that passes the argument by name as `parentGrid:` would stop compiling, so I'll search for named-argument uses before settling on it. No test is really needed beyond the existing behaviour: Thumbs are removed and other children remain.